The Blob setup code carries small redundancies that add noise and draw compiler and IDE hints. The center vertex is instantiated at a Vector3 rebuilt field by field from transform.position. The result of the generic AddComponent<T>() is cast again with "as" to the same joint type in three places. The same kind of noise turns up in several other gameplay scripts. Please tidy these spots so the code reads cleanly and the warnings go away, without changing any physics or runtime behaviour.

In Blob's setup, centerVertex is created by Instantiate with a new Vector3 built from transform.position.x, y and z. That is just a copy of transform.position, so passing transform.position directly gives the same spawn point with less to read. The DistanceJoint2D from center to rim, the SpringJoint2D, and the DistanceJoint2D in connectVertices are each obtained with AddComponent<T>() followed by "as T". The generic overload already returns T, so the cast never fails and never changes anything. It only invites a reader to wonder whether a null check is missing.

I will simply drop the redundant forms rather than restructure anything, for example caching centerVertex's Rigidbody2D, which the code fetches repeatedly. That would be a behaviour-neutral refactor too, but it goes beyond the goal of removing noise and widens what a reviewer has to check. The joint settings that follow, such as connectedBody, autoConfigureDistance, maxDistanceOnly and the spring's anchor configuration, stay exactly as they are.

The same pass covers the other scripts. WheelVisual has a no-op rotation reassignment and unused top and bottom vertex locals. Trace has an explicit "== true" and a Vector2 cast the assignment performs implicitly. UIWinPanel casts to GameObject unnecessarily. Offroader has an unused local and a doubled assignment. FlexPipe has a discarded Mathf.Sin call, and I drop a float cast there too. That last one needs care: divis feeds a float multiplication, and with divis converted to float there the expression should still produce the same value. There is no new logic to test. The check is that blobs spawn at the object's position, wheels keep their shape and torque response, and the compiler hints are gone.